Twisting an extruded prism goes wrong when one of its points lies on the line y = 0 in world coordinates. The twist formula divides by that y, but the twist does not stop as it should, so points can end up with invalid heights. Such a twist should be refused with a single message, leaving the shape a prism.

The twist loops over the bottom and top rings of the prism. Each point's z is raised by Tpoint.z plus dz·x·Tpoint.y divided by ((pt2.y + bPt.y)·Tpoint.x). The guard before that step checks pt2.y and Tpoint.x, not the divisor itself. Points are probably stored relative to the base point bPt, since the formula adds bPt.y back. So a corner at world y = 0 has pt2.y equal to minus bPt.y. It passes the guard and then divides by zero. I fix the guard in both loops so it tests pt2.y + bPt.y, which is exactly what the formula divides by. Keeping the guard and the divisor in step is clearer than moving points or clamping the result. The Tpoint.x check stays. I update the comment to match.

For the test I build a closed unit square at z = 0, five points with the first one repeated, and extrude it through EditExtrude.ApplyExtrude with "2". The base point is then (0.5, 0.5), and two corners sit on y = 0. Twisting about (1, 1, 0) by 0.5 should return false and show exactly one message box. The microbe's primType should stay PRISM.